Downloads of large files go wrong. Once a file is bigger than a 32-bit int can hold, the computed block size is corrupted, and the recorded downloaded length on completion is truncated. Large files should get correct block sizing and a correct final downloaded length.

In the FileLength setter, BlockLength is computed as (int)value / 1000. The cast binds before the division, so the 64-bit length is narrowed first. For any file above int's range that wraps to garbage, often negative, and BlockLength follows. Dividing first and then casting, (int)(value / 1000), gives the intended thousandth of the file. That result only overflows int for files roughly a thousand times larger, so keeping BlockLength as int is fine. On completion, m_DownloadLength is set to (int)FileLength. The cast there is probably pointless or harmful; m_DownloadLength should take FileLength directly.

I still need to confirm that m_DownloadLength is already a long field. If it is still an int, that assignment won't compile without a type change. Tests should set FileLength above int.MaxValue and check that BlockLength equals the length divided by 1000. They should also check that a completed download reports DownloadLength equal to FileLength for such a file.